In the client list, clicking Delete or Edit on the blank new-entry row at the bottom of the grid crashes instead of doing nothing. Also, deleting the last remaining client leaves that row visible in the grid. Both actions should behave sensibly: blank-row clicks should be ignored with no message, form or data change, and the grid should show an empty list once every client is gone.

In the cell-click handler, both the Delete and Edit branches call ToString() on the ID cell's Value. On the new row that Value is null, so the handler throws before the null check runs. That check can never be true anyway, because ToString() never returns null. I'll read the value with Convert.ToString, which gives an empty string for null and DBNull, and test for an empty string. That way LoadData1 and LoadDataedit1 are only reached for a real ID.

The stale grid comes from the reload that fills dataTable: it rebinds only when Rows.Count > 0. An empty result after the last delete is never bound, so the old rows stay on screen. Binding whenever the table is not null fixes this. It also keeps the column setup for "id", which still exists in an empty table's schema. The other query further down also checks row count before binding. I'll leave its condition alone, but close its connection right after Fill rather than leaving it open. Tests should check that deleting the final client empties the grid, and that Delete and Edit clicks on the new row show no messages, open no edit form and leave both records in place.